Every caller that creates a document in Subiekt from a PreDokument has to know which creation method fits the document type and call that method itself. Each caller repeats the same branching, and it is easy to send a type to the wrong routine. I want one way to hand over any PreDokument and get back the full number of the created document. Unsupported types must fail with a clear message instead of doing something silently. A missing document or an unset type must also fail clearly. This matters because importers and tests should not each carry their own copy of the type-to-creator mapping.

The class already has separate creators: UtworzDokSprzedazowy, UtworzZK, UtworzZD, UtworzDokZakupu, UtworzMagazynowy and UtworzWewnetrzny. Each one returns the document's number as a string. Nothing in this class picks between them based on PreDokument.TypDokumentu, which is a nullable ETypDokumentu_HandloMag. I'll add a public Utworz that takes a PreDokument and routes it. FS, PA and PAi go to sales. ZK and ZD get their own methods. FZ and RR go to purchase. WZ, WZv, PZ and PZv go to warehouse. PW, RW and MM go to internal. Anything else throws "Nieobsługiwany typ dokumentu:" followed by the type.

The enum has many aliases that share one value, for example FakturaSprzedazy and HandloMag_FakturaSprzedazy both equal FS. A switch statement would reject those as duplicate case labels only if I listed more than one name for the same value. Comparing by value handles every alias the same way regardless. An if-chain over the short codes is the simplest route, and aliases land correctly automatically. The enum also defines types I'm not routing, such as ZKi, the corrections FSk and FZk, and GO, FSz, RO, PF, PP, RS, RA and PZKZ. Those should throw rather than be guessed into some creator. A null preDokument and an unset TypDokumentu each get their own message, so failures are distinguishable.

Tests should drive Utworz for each supported short code against the Subiekt substitute environment. They should check that a number comes back and that the right kind of document exists. They should also pass an alias name, such as FakturaZakupu or ZamowienieDostawcy, to confirm it takes the same route as its code. An unsupported type like FSk should throw, as should a null document and a PreDokument with no type. Whether callers elsewhere should switch to Utworz still needs a look.